In the backup routine, a local variable holding the backup type is named `valTipoDeRespaldo`. By the project's naming convention the `val` prefix marks a parameter, and locals take a `v` prefix. This misleads readers about where the value comes from. The local should follow the convention so the method reads consistently with the rest of the code. Behavior must not change.

The method gets the backup type once from `GetTipoDeRespaldo()` and keeps it in a local named `valTipoDeRespaldo`. It then uses that local in two places. The first is the check against `eTipoDeRespaldo.RespaldarAmbos`, which halves the progress step. The second is the value passed to `BackupDatabase` inside the loop. The name suggests a parameter alongside `valDatabases`, but it is really a local, like `vRutaLocalDeRespaldo`, `vResult` and `vMsg`. I'll rename it to `vTipoDeRespaldo` to match those. The sibling view models are getting the same treatment. Their `valItemModel`, `temp`, `m_errors` and `tmpServidor` become `v`-prefixed or descriptive names.

This is a pure rename within one method. Both uses need to change together, or the build will break. The progress arithmetic, the integer-division comments and the `BackupDatabase` call stay exactly as they are. I should check that nothing else in this method's scope already uses the name `vTipoDeRespaldo`, so the rename doesn't cause a conflict. No new test is needed. Existing backup and progress behavior, such as 33-step and 16-step progress with three databases, should still hold.